The path helpers break when a folder name contains a dot and the file has no extension. For example, with "C:\a.b\file" the folder's ".b\file" is treated as the extension and the file name comes back wrong. Full-name lookups and extension replacement then give garbled results. These helpers should return "file", an empty extension, and a sensible new path.

Right now getExtName takes everything from the last dot to the end of the string. It only rejects that substring when it contains a forward slash. So for "C:\a.b\file" it returns ".b\file" as the extension. getFileName measures the name from the last backslash to the last dot. When the dot sits before that backslash the length is negative, so the name is lost. getFullFileName joins the two results. The extension-replacing method builds folder, name and new extension from the same pieces, so all of them inherit the error.

I want the backslash to count as a separator in getExtName, so a slash of either kind means there is no extension. In getFileName, a dot that comes before the last backslash should mean "no extension", and the name is the text after that backslash. getExtName still returns the input unchanged when dotLast is zero or less. So getFullFileName has to treat both that case and an empty extension as "no extension" and take the text after the last backslash. In the replace method, getFileName can probably return the whole input when there is no dot. There I fall back to getFullFileName so the path is not repeated. Tests should pin "C:\a.b\file" (extension empty, name "file"), a path with no dot at all, and a dotfile like "C:\dir\.cfg". The replace result should also be checked against what getFolder returns for these inputs.